The firmware-update form's check that at least one camera is ticked uses a flag named `blbool`, which says nothing about what it means. Readers have to trace the loop to understand it. The flag should get a name that states its purpose, with behaviour left unchanged.

This handler first checks that a bin file path is selected. It then walks `UpDataFwform.exListView1.Items` and sets a boolean as soon as any item is `Checked`, breaking out of the loop at that point. If the flag stays false, it shows `lbWarning` with the "Text_isSelectedCamera" text. The logic is fine. Only the name `blbool` is the problem: it gives the type and nothing else. Renaming it to `anyChecked` makes the `!anyChecked` guard read as plain English. The same cleanup is going through other files, covering names like `iiii`, `comdddname` and `mserverhalle`.

I'm keeping the explicit loop rather than rewriting it as a LINQ `Any` over `Items`. `ListViewItemCollection` would need a `Cast<ListViewItem>()` first, and swapping the control flow inside a rename-only change adds review risk for no gain. The variable is local, so nothing outside this method needs to change. No new test is needed. Behaviour to keep: the warning appears only when no item is checked, and the loop stops at the first checked one.